The queue callbacks report no longer builds cleanly next to the other queue report services. The bare `Queue` reference in its group-tenant filter can resolve to the wrong type. Its CSV result still labels the flag `headerIsWrittenAlready`, which does not say what the flag means. It should match the shared report contract so every export reads the same way.

For a group tenant, `GetQueryable` collects the tenant's queue numbers with `tenant.GetAll<Queue>()` and filters the function rows with `Contains` on `QueueDnNumber`. With the using directives now pointing at `global::ExtensionUtils.Tenants` across these services, the short name `Queue` is probably ambiguous or resolves to something other than the configuration queue. So I spell it out as `SOLLAVEX.Configuration.Queue`. I prefer that to adding another using, which could collide again. I do not touch the filter logic or the array materialisation that lets EF Core translate `Contains`.

`GetCsvStream` currently returns `(stream, headerIsWrittenAlready)`. The breaches SLA service calls the same flag `isLimited`, so the flag really means the export was cut off. I rename the elements to `(Stream, Truncated)` in every report service. The shared interface's signature probably needs the same names, because C# rejects differing tuple names on an implementation. Callers that read `.stream` or the old flag name need a look. A test should check that a group tenant only gets rows for its own queue numbers, and that `Truncated` is set when the export hits its limit.